Field definition overrides have drifted to inconsistent names for the same virtual members, so the auto-numbering field no longer lines up with the shared base contract. Its parse rejection also borrows a message from the data-entry control layer. Bring it in line with the other field types.

This field definition generates one more than the largest parseable value among non-deleted rows, or "1" when there are none, through an override named GenerateExampleTableRowStoredValue. The same slot is being unified as TestValue across the field definitions, and siblings are moving to CompareValues, SupportsSearch and FormatInteger. If this class keeps the old name, its override no longer matches and the build breaks. So I rename it to TestValue and leave the max-plus-one body untouched. The abstract declaration on the base class has to be renamed too, and every caller needs a look.

TryParseValue always throws, whatever isForImport is. Today it pulls its text from CymeNex.DataEntry.Control.NotEditableErrorMessage, so a database-layer type reaches into the UI layer. I switch it to a NotSupportedForImport message that is probably defined alongside the field definitions, and I still need to confirm it is reachable from here. A test should check that TestValue gives max+1 (and "1" when there are no rows), and that TryParseValue throws an ApplicationException carrying the new message.